The character select screen hard-codes the roster size as 8 and the costume count as 5 in many places: array sizes, loop bounds, the CPU icon strip and the wrap-around in the selected-slot calculation. Other screens and managers repeat the same numbers for characters and courts. If a character or costume is ever added, each literal has to be found and changed by hand, and one missed copy quietly breaks selection or indexing. I want these counts to come from the game's shared definitions. Behaviour with today's roster and costumes must not change.

The screen now builds `noChara` as an 8-element array. It fills it with -1 and then walks the low 8 bits of `SaveLoad.savedata.byCharaRelease`, packing the unlocked IDs at the front. The icon loop stops at the first -1. When the mode is not Tournament, the CPU strip is created with `numElm = 8` and each icon is given its own index as the character ID. `GetSelectChara` takes the spring panel's target x, converts it to a slot and wraps a negative slot by adding `sel_num`. For the CPU side `sel_num` is a bare 8. Costumes follow the same pattern with 5: the release mask is shifted left and bit 0 is forced on, so costume 0 is always available.

The numbers are not wrong today. The trouble is that each one is an independent copy of "how many characters" or "how many costumes". The CPU wrap in `GetSelectChara` is the fragile part. It must equal the number of elements in the CPU strip, and nothing ties the two together except that both happen to be 8. The same coupling appears elsewhere: `MatchManager` reads one `PlayerParam` per character into an 8-slot table, `SaveLoad` sizes `totalUseChara` and `totalUseCourt`, `S_CourtSelect` loops to 10, `S_Congratulation` sizes `goChara`, and `SoundManager` multiplies the character ID by 9 to find voice clips. I will point all of these at the enum terminators in `GameDefine`: `CharaID.CharaMax`, `CostumeID.CostumeMax` and `CourtID.CourtMax`. For voices I will use `SNDID.CHR_VOICE.MAX`, so one edit to an enum moves every dependent bound.

I could read the count from something at runtime, such as the length of `noChara` or the CPU strip's element count. For the CPU wrap that would tie the value to the strip directly. The catch is that the arrays themselves still need a size to be created with, and the player strip's count `numChara` is the unlocked count, not the roster size. One shared constant expresses the intent in every place, including the save-data and parameter tables, which have no UI object to ask.

While editing, I will drop some noise. The `(int)` casts on the release masks and on `SelCostume` probably do nothing, because those values already convert implicitly to `int`. That is worth a quick compile check. The `retNo` temporary in `GetSelectChara` can become a direct return. Neither affects behaviour.

There are a few edge cases. The bit walks read one bit per character or costume from the saved masks, so the constants must not exceed the width of those fields. If the roster grows beyond it, the save format needs a look. The comments that say the CPU strip holds "all 8 characters" and that "only five costumes are read" stay true only while the enums keep those values. The costume shift-and-force means a costume count of N consumes N-1 saved bits. `SoundManager`'s change is correct only if `CHR_VOICE.MAX` is 9, matching the existing comment about 9 voices per character, and that needs checking. The same check applies to `CourtMax` against 10 and `CostumeMax` against 5.

A test should pin down several things with the current enum values. `GetSelectChara` on the CPU side returns IDs 0 through CharaMax−1 and wraps a negative slot to the end. `noChara` lists the unlocked IDs in order, packed at the front, with -1 after them. `noCostume` always starts with 0 and then lists costume k+1 for each set bit k. `MatchManager` reads exactly CharaMax parameter entries. Running the same cases before and after should give identical results.